Swipe-aimed shots land too close to the edges. Serves steered toward the sideline or the T, and full sideways rally swipes, end up hugging the lines and missing often. Aiming should still matter, but the landing spots should sit a bit more inside the court.

In SetHitTarget the serve branch aims at 0.5 + 0.4 * across * box. A full swipe therefore puts the aim at 0.1 or 0.9 of the box width, and scatter(hitAccuracy) * 0.3 is added on top before clamp01. Because the aim already sits near the ends, even modest scatter pushes width to the clamp, so the ball lands right on widthMin or widthMax. The rally branch works the same way: across * 0.8 plus 0.3 scatter, clamped to ±1 and scaled by GameConfig.shotTargetWidthMax. That lets a full swipe plus scatter reach the clamp, and the nearby comment says scatter can carry the ball past the line.

I'll reduce the steering gains rather than narrow widthMin/widthMax or shotTargetWidthMax. Changing those would also move the geometry elsewhere. Serves get a gain of 0.35 and scatter of 0.25, so the aim ranges 0.15–0.85. The worst case still reaches the clamp, but it happens less often. Rally width uses 0.7 and keeps the same scatter, so some misses are still possible. The depth logic stays the same. A test should use a fixed scatter to pin down the new extremes: a full swipe with zero scatter gives serve width 0.15/0.85 and rally width ±0.7.